Mount breakthrough checks give wrong answers. The break check reads the stage config of whichever mount is active instead of the mount being checked, and it fails outright when there is no active mount. Separately, a player holding exactly the required number of an item is told they lack it. Both checks should reflect the mount and item count in question.

In the break check, the code looks up the stage config with GetCurMountInfo().MountID and GetCurMountInfo().MountLevel. It ignores the mount identified by id, whose info is already in hand as info. So checking a mount other than the active one tests the wrong can_break flag. If there is no active mount, or the active mount is not unlocked, GetCurMountInfo() probably returns null and the lookup throws. The fix is to use info.MountID and info.MountLevel. This ties the check to the mount under consideration, and the existing null check on stageConfig still yields MCR_UNKNOWN when no config exists. The earlier steps in this method presumably make info non-null by this point, but I want to confirm that.

IsHostPackItemMeet compares GetItemTotalNum(itemID) > minNUm. Holding exactly the needed count therefore fails. The fix is >=. Tests should cover a count equal to minNUm (true), one less (false), and a break check on a non-active mount, plus one with no active mount. I should also look at callers that may have compensated by passing minNUm minus one.